The theme controller and its sibling config controllers pass the whole CurrentSession into ThemeService and the shared PackageCommon helper. Those services only need the caller's culture, but they are tied to the session object anyway. The controllers also carry a long list of using directives they no longer use. The services should take just the culture id, which makes them simpler to call and to test outside a web request. The controllers should compile cleanly against only the namespaces they actually need.

Today the theme list action calls ThemeService.LoadThemes with CurrentSession, the edit action calls PackageCommon with CurrentSession, and the detail action calls ThemeService.GetTheme with CurrentSession and a query object. On success each result goes into ViewData. On failure the error text builds up in sbErr: the list action surfaces it under errInfo, and the detail action just leaves SetTheme unset. As far as I can tell, the services only use the session to resolve the culture. Passing the full session ties service code to web state and makes it hard to call from elsewhere.

So at each of these call sites I pass CurrentSession.GetCultureId() instead of the session. I keep the out parameter and ref sbErr pattern and the ViewData handling exactly as they are, so the views see no difference. The same switch is happening in the other config controllers for SetScriptService, SysSettingService, SetTableService, PickListService and others, so this should not become a one-off overload that still accepts a session. The service and PackageCommon signatures need to take the culture id, and I need to check whether GetCultureId can fail when the session is missing or expired.

I am also dropping the using directives nothing here references, such as QuanoTec.Core, the Design.Designer and JsonResult namespaces, Sys.Controllers, Sys.Validate, QuanoTec.System, QuanoTec.Web and the WebApp SysBase/SysValidate namespaces. The build will confirm none of them was needed. A test should check that LoadThemes and GetTheme return the same themes for a given culture id as they did for a session in that culture, and that a failed lookup still leaves SetTheme out of ViewData.